The server can reject a login because it is full (code 10015), and it can reject an order because the account is logged in from another IP (code 20065). Clients currently have no message for either code. Both codes need readable Chinese messages so users can see why they were refused.

This class holds paired public static strings: a numeric code such as ERR_LOGIN_0014 = "10014" and its text in a matching _MSG field. Login codes stop at 10014, "子账户未生效". Order codes, according to the comment, run from 20000 to 20050, ending with ERR_ORDER_0050, "非下单时间段下单". The server now also sends 10015 and 20065, and the client has no text for them. I'll follow the same convention: a 10015 pair for "服务器满员" and a 20065 pair for "异地IP登录". The 20065 code sits in the order group even though its meaning is login-related, because that is the number the server uses.

The comment refers to two lookup methods that map codes to text. Those probably need new entries for both codes, and I still need to check how they are built. The order comment's "20050" bound goes stale once 20065 exists, so it should be updated too. A test should resolve "10015" and "20065" through both lookups and confirm each returns the new message.